Two POST operations in the Box client that should return the resulting File after the request finishes do not appear to pass that File back to callers. Callers need the parsed File from the response, not just a signal that the request is done.

In both POST calls, the body is left empty and `req.GetJsonResponse<File>(FileSerializer)` is explicitly cast to `Task` before `CompleteWithExceptionHandlerTCS(tcs, HandleException)` is called. That cast forces overload resolution onto the non-generic form of the extension. That form probably only forwards completion and faults into `tcs`. So the deserialized `File` is likely dropped, and the caller gets a default value or no meaningful result. The fix is to drop the cast so the `Task<File>` binds to the generic overload, which presumably copies the result into `tcs`. I still need to confirm that this overload exists and that its type parameter matches the element type of `tcs`. Otherwise the call either won't compile or will bind to something unexpected.

I prefer this over writing a manual `ContinueWith` in each lambda, because that would duplicate what the helper already does. Errors should still go through `HandleException`. A test should feed a canned JSON response and check that the returned `File`'s fields are populated. It should also check that a failing request still surfaces through the exception handler.